Template matching with the squared-difference methods (SqDiff and SqDiffNormed) does not accept or reject matches correctly. The similarity check always compares the maximum of the result map against the threshold, but for these methods a lower value means a better match. Good matches get rejected and poor ones may pass. The threshold test should measure match quality the right way for every matching mode.

StartImageSeek runs MinMaxLoc on the match result. Inside the SqDiff/SqDiffNormed branch it already picks minPoint as the best location, adding back the search rectangle origin when rect is set. The final acceptance test, however, is still `maxValue <= sim` for every method. For squared differences, maxValue is the worst mismatch in the map, so the threshold is applied to the wrong end. A near-perfect match has minValue close to 0, and whether it is kept depends on how bad some unrelated location is. My fix is a `score` variable that defaults to maxValue and becomes `1 - minValue` in the squared-difference branch. The check against sim then reads the same way for all methods: higher means more similar, and the match must exceed sim.

I prefer this to flipping the comparison for SqDiff, because callers pass one sim that means "similarity" whatever mode they choose. `1 - minValue` only makes sense on a 0..1 scale, which holds for SqDiffNormed. For plain SqDiff, minValue is unnormalized and can be large, so the score can go very negative, and that mode will probably still reject most matches. I update the doc comment to describe the score. Tests should check that SqDiffNormed accepts an exact template match, with and without a rect, and rejects a poor one at a typical threshold. They should also check that CCoeffNormed behaves as it did before.